Two tests in the contact store suite each build the same unwritable SQLContactProvider just to show that a failed write returns false: one for InsertServerContactsInformation, one for SaveContact. I want them merged into a single test that covers both write paths, so the suite stays lean.

Right now ServerContactsThatCannotBeStoredAreNotReportedAsInserted and ContactThatCannotBeStoredIsNotReportedAsSaved set up the provider the same way. Each points the connection string at contacts.db inside a directory named this.file plus ".missing", which probably does not exist, so the write cannot succeed. One test then checks that InsertServerContactsInformation returns false for a server contact "Dee". The other checks that SaveContact returns false for a local Contact "Ann Lee". The setup is copied word for word and the two tests check the same thing: a write that cannot persist must not report success.

I'll fold them into one fact named ContactsThatCannotBeStoredAreNotReportedAsStored. It keeps the single store and asserts false for both calls, one after the other. The downside is that if the first assert fails, the second never runs and a SaveContact failure stays hidden. I accept that because both calls share one cause, the missing directory, and a theory would just spread the setup out again. The second call also checks that an earlier failed insert doesn't leave the provider claiming a save went through. Nothing outside this test needs changing.